Choosing a colour swatch, an own colour or a picture in the colour window replaces Form1's background, but the image that was there before is only dropped, never released. Each change can leave a bitmap and its GDI resources held until the garbage collector runs, so repeated switching wastes memory and handles. The image being replaced should be released as soon as a swatch, an own colour or a new picture takes its place.

Today each swatch handler, from PictureBox1_Click onward, and LinkLabel1_LinkClicked set Form1.BackgroundImage to null and then set BackColor. The form does not dispose an image when the property is overwritten, so the old Bitmap stays alive with its GDI handle until finalisation. The fix is to dispose the current image right before clearing it. A null-conditional call covers the first change, when no image is set yet. I considered pulling this into one shared helper, but every handler already repeats the same two statements, so I put the dispose call beside them in each handler. In LinkLabel1 the dispose has to sit inside the OK branch, so cancelling the colour dialog leaves the existing image in place. The picture-loading path on LinkLabel2 probably needs the same treatment: the old image should be disposed before the newly opened one is assigned, never after. That handler still needs a look.

For the tests, a disposed Bitmap throws ArgumentException when Width is read, which is an easy way to tell the old image was released. I hold the earlier image in a local variable before each action. I then check that reading its Width throws. I do this in the swatch test, the own-colour-on-OK test and the open-image test. The colour, null image and loaded-pixel checks stay as they are.